When managed code behind one of our native-callable COM entry points throws, the native caller is told the call succeeded. The catch blocks convert every exception to the default HRESULT value, which is zero, and zero reads as S_OK. A debugger engine or runtime calling into us therefore goes on as if the call worked, even though any out values may never have been set. Failures need to reach native code as real failure HRESULTs that carry the exception's own error code, so that callers stop, report or retry as they should.

Every unmanaged-to-managed stub here has the same shape. It calls into the managed implementation inside a try. The catch for System.Exception assigns __retVal from ExceptionAsDefaultMarshaller<global::ClrDebug.HRESULT>.ConvertToUnmanaged, and a single return hands __retVal back to native code. That marshaller ignores the exception and produces default(HRESULT). For an HRESULT enum the default is zero, which is S_OK. So the catch stops the exception from unwinding into native frames, which it must do, but it also turns every failure into success. A comment in one stub says a throw during argument conversion goes through the same path. In that case native code gets S_OK back while its out parameters were probably never written.

The fix is to use ExceptionAsHResultMarshaller in place of ExceptionAsDefaultMarshaller. It returns the exception's HResult, so a thrown E_INVALIDARG, a COMException carrying a specific code, or a plain managed exception with its COR_E_* code reaches the caller unchanged. I am instantiating it over int rather than over HRESULT, then casting the result to global::ClrDebug.HRESULT. As far as I can tell its type parameter has to be a numeric type, and an enum does not qualify. That is the likely reason the generator picked the default marshaller for HRESULT returns in the first place. Casting int to HRESULT is bit-for-bit, so no value changes on the way out.

I considered two other routes. One is to keep the default marshaller and post-process zero into E_FAIL. That drops the specific code, which callers such as the debugger engine often branch on. The other is to write our own helper that reads Exception.HResult. That works, but it duplicates what the runtime marshaller already does and moves away from the generated form the rest of the code follows. Keeping the runtime marshaller and adding only a cast keeps each stub as close as possible to its current shape.

There are a few edge cases. An exception whose HResult has been set to zero or to a success code would still come back looking like success. Base exceptions carry a failure code by default, so this probably only happens when code sets the value deliberately, and I am leaving it as is. The change also does not affect the normal path. When no exception occurs, __retVal still comes from the managed method's own return. It is also worth checking that nothing upstream depended on exceptions being swallowed into S_OK, because such callers will now see failures they previously missed.

The same pattern appears in many places, not just this file. The castable interfaces for object and reference values, the target composition bridge entry points, the stack walk frame and helper callbacks, the debug client castables, and the UnmanagedCallersOnly stubs all assign their return value the same way. The plain HRESULT, ClrDebug.HRESULT and fully qualified spellings all need the same edit. Some catch blocks have comments that say the exception becomes the default HRESULT value, and those comments must be changed to say it becomes the exception's own HRESULT. Whatever produces these stubs probably needs the same change too, or the next regeneration will put the old marshaller back.

A test should implement one of these interfaces in managed code with a method that throws an exception carrying a known failure HResult. It should call that method through the native vtable and assert that the returned value equals that HResult and is not S_OK. A second case should throw a plain System.Exception and check that a failing code comes back. A third should check that a method returning a non-zero HRESULT without throwing still passes it through unchanged.